In the consume screen, a member's level can be stale. It is not refreshed when the member's card info is reloaded from the database, and the card-number lookups in the member search box and the selected-member button do not go through the current member lookup. As a result, pricing and display can use an out-of-date level. The member shown during a sale should always carry an up-to-date level.

When the consume form reloads the current member, it calls GetMemCardInfoByID. It stores the result in MemInfo and refererMemCard and shows it, but it never re-evaluates the member's level, so a member who should have moved up or down keeps the old level. The two card-number paths, the one that reapplies CurrentCardID after SetButtons and btnSelectedMemberInfo_Click, still fetch the member with GetModel. I want them on NewGetModel, which is probably the lookup that returns the member data in the current, complete form. Both paths keep their existing null checks, including the "请输入正确的会员卡号！" prompt.

After the reload I call Program.UpdateMemberLevel(1, MemInfo) and only then assign refererMemCard and call ShowMemberInfo, so the refreshed level is what the form displays. I still need to check what the first argument means and whether UpdateMemberLevel changes MemInfo in place; I am assuming it does. I would rather call one shared helper than recompute the level inside this form. A test should reload a member whose spend crosses a level threshold and confirm that the shown level changes. It should also check that an empty card ID, or one with no match, still produces the message.